When scrapping assets from the modal, a failure partway through (for example, an update call throwing) is not caught or reported. The user gets no error message, and some assets may already be scrapped while the rest are not. Failures should be shown to the user.

Today the confirm path shows the loading popup and awaits ScrapAssets without any guard. ScrapAssets loops over the assets, sets each up-to-date asset's CurrentStatus to Scrapped, and calls Update on the IAssetDomainService proxy. Its own comment says an exception there is not caught. So one failing update leaves the earlier assets scrapped and the later ones untouched, and the exception leaves the handler unreported. I'll wrap the ScrapAssets call in a try/catch and pass the exception to _exceptionHandlerService.HandleError, which keeps the popup-hiding code after the branch reachable. I'll also reword the comment in ScrapAssets so it says the caller reports the failure.

I'm not adding rollback or per-asset catching. The partial-scrap state stays as it is, and only reporting is in scope. I'm not sure the hide call is actually reached on throw today, so I need to check that. A test should make Update throw on the second asset and verify three things: HandleError is called once with that exception, the first asset was updated, and the loading popup is hidden afterwards.